The data service no longer fits the current connection and communication API. It reads the connection id through a proxy and the ECU address through a device helper. It checks for connection states that no longer exist. Its reads, writes, array writes, operations and dependency checks do not say which ECU they are meant for. HasDesiredValue always answers true. A group read throws if every progress subscriber leaves mid-read. Every request should go to the ECU the service currently has selected, and a closed connection should be detected correctly. Otherwise a multi-ECU connection cannot be served at all.

Today the base data service talks to an older shape of the connection. It takes its id from _connection.ConnectionProxy.Id, asks _connection.CCL.Device.TryGetSourceAddress for the current ECU's address, and asks the connection whether a TIS is supported or enabled. Its reader, writer and operator calls carry only the entity id, so nothing tells the communication layer which ECU is meant. The reader is a DataReader. The writer's methods now take a sourceAddress first, so these calls no longer match. CheckValidity tests Disconnected and ConnectionLost, which are not the statuses the connection reports any more.

The root of it is that the service already keeps _currentECUId and _currentECUSourceAddress but never hands the address down. The fix I want is to thread _currentECUSourceAddress as the first argument through every read, get, write, array write, dependency check and ExecuteOperation. I also switch _reader to the new ECUDataReader, which reads through IReader using that address and the connection's protocol. I could instead let the reader and writer look up the ECU themselves. However, the service is the thing that knows which ECU is selected, and ECUDataService changes ECUId. Keeping the address in one field and passing it down means switching ECU takes effect at once for every call.

The address lookup moves to the connection's Systems. UpdateCallbacksForCurrentSourceAddress walks each ISystem, asks GetECU(_currentECUId), and takes SourceAddress from the match. If no system knows the id, the field keeps its old value, and the summary should say so instead of the old out-parameter promise. The loop does not stop at the first match, so if two systems reported the same ECU id the last one would win. That is probably not a real case, but it is worth knowing. The TIS questions go to _dependencyEvaluator with the current address. IsTISEnabled then answers for the current ECU and no longer consults its connectionId and ecuId arguments, and its callers still need a look to confirm that is what they expect. HasDesiredValue should ask _desiredValueManager instead of returning true.

The WriteGroup notification code has to follow the new types. The write group now enumerates plain int/object pairs, so the value is kv.Value itself. The returned group holds parameters, so the key comes from Id and the value from RawValue. The group read's progress lambda reads the event on every report. With GroupReadProgressStatus?.Invoke(p) it stops calling handlers that unsubscribed instead of throwing, and the comment must say that. The null check before building the lambda stays, so the reader still gets null when nobody listens. CheckValidity should throw ConnectionClosedException on ConnectionTerminated or ConnectionToDatalinkLost. The Helpers using goes away with the device lookup.

Elsewhere, DataWriter needs real bodies for the sourceAddress overloads, and ECUDataReader has to exist. ECUDataService should pick the primary ECU of the first system as the starting ECUId. Any subclass or caller relying on the old reader type or the proxy id will probably need adjusting.

Tests should pin down several things. A read or write carries the source address of the selected ECU, and the address changes after ECUId changes. An unknown ECU id leaves the previous address in place. CheckValidity throws for both closed states and not for others. HasDesiredValue reflects the desired value manager. A progress handler that unsubscribes during a group read causes no exception. After WriteGroup, ParameterWritten listeners see the written keys with the expected values.